The code that handles the finances and archives tabs is cluttered with redundant code. It casts freshly built brushes to the type they already have. It calls ToString on a payment mode value that appears to be a string already. It keeps a throwaway local variable just to set an owner and open the closure detail dialog. This noise makes the tab-switching and totals code harder to read and review. The same kind of tidying is under way in other windows of the application. The wanted outcome is simpler code that behaves exactly as it does today: same colours, same dialog owner, same payment totals.

Today the tab click handlers, such as TabArchives_Click and the one that selects the sales tab, set TxtTabArchives.Foreground, TxtTabVentes.Foreground and TabArchives.BorderBrush. Each value is a new SolidColorBrush built from a hex colour and then explicitly cast to System.Windows.Media.Brush. SolidColorBrush already derives from Brush, so the cast is an implicit upcast written out by hand. Dropping it changes nothing at runtime. The colours "#AAAAAA" and "#4DA8DA" stay as they are.

The archive double-click handler creates a ClotureDetailWindow with _dbPath, selected.Id and selected.DateCloture. It stores the window in detailWin, sets Owner to Window.GetWindow(this), then calls ShowDialog. An object initializer sets Owner before the constructed instance is used, so I can do it in one expression. The owner is still assigned before ShowDialog runs, which is what keeps the dialog centred over and modal to the parent. The other windows being cleaned up use the same style for MainWindow, HistoriqueAchatsWindow, EditProductWindow and EditVenteWindow, so this keeps things consistent.

The finances loop computes mode from item.ModePaiement?.ToString() with "Espèces (Caisse)" as the fallback. Since the result goes straight into a string with ??, ModePaiement is probably already a string. In that case ToString on a string returns the same instance, and ?. on null yields null exactly as the bare value does. So item.ModePaiement ?? "Espèces (Caisse)" gives the same result for both null and non-null values. Before relying on that, I want to confirm the property's declared type on the finance model. If it were some other type with a custom ToString, removing the call would change behaviour or fail to compile. The checks that follow stay as written: Contains("Wave") or Contains("Espèces") uses TotalVente, Contains("Crédit") gives zero, and everything else keeps Acompte.

No behaviour is meant to change, so there is nothing new to design around. A test worth having would pin down the per-mode amounts in that loop. A null mode should count the full TotalVente as cash, a Wave payment should count TotalVente, a credit should count zero, and any other mode should count Acompte. A quick manual check of the tab switching should confirm the underline and text colours still toggle, and that the closure detail dialog still opens owned by the hosting window.